For nullable enums, the tolerant enum converter factory builds an inner converter for the enum type and then throws it away. The nullable wrapper quietly creates its own private copy instead. Nullable and non-nullable enum properties should be handled by the same inner converter the factory creates, so their read and write behaviour cannot drift apart.

Today `CreateConverter` builds an `Inner<T>` through `Activator.CreateInstance` for every enum type. When the target is `Nullable<T>`, it returns `NullableInner<T>` constructed with no arguments, and that class news up its own `_inner`. So the factory's instance is wasted work, and the nullable path builds its inner converter separately from the non-nullable one. Both are default-constructed for now, but any setup the factory gives `Inner<T>` later would silently skip nullable enums. I'll have `NullableInner<T>` take the `Inner<T>` through a primary constructor and pass `inner` into `Activator.CreateInstance`. The private field goes away, and `Read` and `Write` delegate to the parameter. The constructor argument has to be assignable to `Inner<T>` for `Activator` to find the constructor. Since `inner` is typed as `JsonConverter` but its runtime type is `Inner<T>` for the same enum type, that should resolve.

The null handling stays as it is. A JSON null token reads as null, and a null value writes `WriteNullValue`. Everything else goes to the inner converter. A test should check that a nullable enum property and a plain enum property read the same unknown or odd value the same way. It should also check that null round-trips on the nullable property, and that creating the nullable converter through the factory does not throw.